In the routine that gathers load details for the lower and upper walls and computes the hinges, the loop variables have their names swapped. The loop over the lower wall's loads (`p_inf.carichi`) calls each load `cp_sup`. The loop over the upper wall's loads (`p_sup.carichi`) calls each load `cp_inf`. Anyone reading or maintaining the eccentricity and sum calculations is misled about which wall a value comes from. The names should match the wall being iterated, so the code reads correctly. Behaviour and report output must stay exactly the same.

The method has two similar loops. The first walks `p_inf.carichi`, the loads on the lower wall. For each `clCarico` it copies `Pai`, `Pnai`, `Hc`, `eccV` and `Fh` into locals. It sets `ecc_aiH` to the load's `Hc` and `ecc_aiV0` to `eccV + ecc_V_super`. It adds to the running sums and builds a string list of rounded values for the report. The second loop walks `p_sup.carichi`, the upper wall's loads. There `ecc_aiH` is measured from the top, `p_sup.h - Hc`, and scaled by `p_inf.h / p_sup.h`. `ecc_aiV0` becomes `eccV + Pci`, and a parallel list `ss2` is built.

The trouble is only in naming. The lower-wall loop names its variable `cp_sup`, and the upper-wall loop names its variable `cp_inf`. This is backwards. The two loops differ in how they compute the horizontal eccentricity, and that difference depends on which wall the load belongs to. A reader sees `cp_inf.Hc` inside `p_sup.h - ...` and may think the lower wall's height is being mixed with the upper wall's. That could lead to a wrong "fix" of correct arithmetic later. The comment above the first loop mentions both lower and upper walls, which adds to the confusion. The collection being iterated is the real evidence.

I'll rename the lower-wall variable to `c_inf` and the upper-wall variable to `c_sup`. I'm also dropping the `p` from the old prefix, because the `p_` prefix already refers to the wall objects (`p_inf`, `p_sup`). A plain `c_` for a carico keeps the two kinds of names apart.

I considered swapping the two old names in place, so the lower loop uses `cp_inf` and the upper loop uses `cp_sup`. That is also correct, but a swap within one edit is easy to get half right, and the `cp` prefix is still unclear to me. Fresh names make every use of the variable show up in review, and any missed reference fails to compile.

Each loop variable is scoped to its own `foreach`, so the rename is local to each loop. Every member access must move over: the five copies into locals, the repeated `Hc` and `eccV` lines, and the six `ss`/`ss2` entries (description, `Pai`, `Pnai`, `Hc`, `eccV`, `Fh`). The first loop assigns `ecc_aiH` twice from the same `Hc`. That is redundant but harmless, so I'll leave it. The locals the rest of the method uses (`Pai`, `Pnai`, `ecc_aiH`, `ecc_aiV`, `Fh`, `ecc_aiV0`, and the sums) keep their names, so later code is untouched.

No behaviour changes, so the check is that nothing moves. A test should run the routine on a wall pair with several loads on each wall. It should confirm that the sums (`sum_Pai`, `sum_Pnai`, `sum_Pan`, `sum_PHH`) and the report strings in `ss` and `ss2` match the current output exactly. Loads should have different `Hc` values on the two walls, and the walls should have different heights. That way the upper loop's `p_sup.h - Hc` and its height scaling are actually exercised, and a rename that ended up reading from the wrong wall would show up.